The style factory methods for RadioButton, RefreshView, Slider and SwipeItem carry opaque names (ayt, ayu, ayy, ayz). Readers have to lean on trailing comments to know what they build. Give them descriptive names in line with the other style creators so the registration list reads clearly.

The dictionary constructor registers most control styles by calling a factory on the nested `ag` class. Most of these already have names like CreateLabelStyle or CreatePickerStyle. Four do not. ayt builds the RadioButton style, ayu builds RefreshView, ayy builds Slider and ayz builds SwipeItem, and only comments tie those names to the controls. The comments can drift from the code, and the unclear names make the list harder to scan and the methods harder to find.

I'll rename the four methods to CreateRadioButtonStyle, CreateRefreshViewStyle, CreateSliderStyle and CreateSwipeItemStyle. That matches the existing convention, so the comments can go. The definitions live in the two files holding those parts of `ag`, and they get renamed together with these call sites. Bodies, return types and registration order stay as they are. Only the names change, so behaviour should not. I still need to search for any other callers of the old names. A test or build check should confirm that the same styles get registered in the same order.